RenderRectangle ignores the component's Color property and falls back to the Graphic's inherited color, so rectangles don't tint consistently with the other shapes. Rectangles should use the same color source as every other Render method, so that setting Color affects all drawn primitives uniformly.

RenderRectangle currently passes colorOverride ?? color to VectorRenderer.DrawSprite. The lowercase color is the Graphic base class's inherited property. The existing comment says the other Render methods use the Color property instead. So when someone sets Color on this component, rectangles keep drawing in the Graphic color while other shapes change. That mismatch is the bug, and the comment only documents it. The fix is to fall back to Color when no override is given, and to update the comment so it no longer describes the old split.

An explicit colorOverride still wins, so callers that pass a color see no change. Only the fallback path moves. If Color and the Graphic color happen to be equal, nothing changes visibly. I'm not sure how the Color property relates to the inherited color, so that relationship still needs a look. A test should set Color to a value different from the Graphic color and check that a rectangle drawn without an override comes out in Color, the same as a sprite drawn through RenderSprite.